The wizard view models have small readability problems: `.Value` reads that are already guarded still carry redundant null-forgiving operators, and some names are misspelled or unclear. Clean these up so the code is easier to read and review, without changing behaviour.

In this constructor, `decidedBaseWh` is assigned from `wizardData.CurrentWhBase!.Value` inside an `is not null` check. If neither value is present, `InvalidOperationException` is thrown. The `!` adds nothing here, because the guard already rules out null. I drop it so the reads are plain `.Value`, and the null handling stays exactly the same. I could rewrite the chain with `??`, but that would also restructure the throw path. Removing only the noise keeps the change clearly behaviour-neutral.

The other view models get the same treatment. In the color step I remove the redundant `!` as well, and there the unguarded reads of `CurrentColor.Value` and `CurrentWhBase.Value` still throw if the argument is missing. The `decideBaseWh` backing field becomes `decidedBaseWh`. In `SelectChartWindowViewModel`, `Changed` becomes `isChecked`. `DTFilmWizardData` drops the `wv` struct and passes `commandLine` directly. A test should confirm the constructor still throws when both inputs are null and prefers `CurrentWhBase` when both are set.